Exporting a receipt through the desktop-template way or the cloud (我的云图 数据产品贸易.xlsx) way leaves just one data row, and it overwrites the header row. Every detail line should get its own row, starting under the untouched header, so the exported sheets are complete and readable.

In both export branches the code loops over each record's Details and calls sheet.CreateRow(0) for every detail. So each detail replaces row 0, and that row holds the template's header (编号 in column 1, for example). What ends up in the file is the header overwritten by the last detail, with nothing else. The fix is a running row index that starts at 1 and goes up by one per detail. It has to be declared outside records.DoItem, because an export can cover several records, each with its own details, and the numbering must carry on across them instead of starting again. I use one local per branch (row1Update, row3Cloud) instead of a shared field, since each branch writes to its own workbook.

A test should export one receipt with several details through ways 1 and 3. It should then check that row 0 still reads 編号-style header text, that LastRowNum matches the detail count, that each of rows 1 to N holds the receipt number, and that a later detail, such as 货品2, lands in the expected row.